ApiClient, like several other timeline files, imports many namespaces it no longer seems to need: animation, audio, media, visual, video and sticker effects, motion, text, raw models, credits, transitions and logging. This clutter hides what the class really depends on and ties it to feature areas being slimmed out of the timeline. Trim the imports to what the file actually uses, with no change in behaviour.

ApiClient has two groups of imports: one at file level and one inside the namespace block. Many of them point at feature areas that the class probably no longer touches, now that the timeline is being reduced to media, text, crop, ratio and property editing. The leftovers make the class look coupled to effects, stickers, credits and transitions when it likely is not. They may also stop the build once those areas are reduced or moved. I am dropping only the imports that nothing in the file resolves through. This is better than fully qualifying stray references or keeping the imports "just in case", because either of those keeps the false dependency alive.

The main risk is an extension method or a single type lookup that quietly goes through one of these namespaces. So I will check every call site before removing a using. I will also keep the MovieMaker.Models.JsonModels import that appears at both levels, since this cleanup is not about that duplication. Elsewhere, the media panel now calls BatchAddMaterial with the named argument transIndex. The parameter name in ApiClient has to match that, so the method still needs a look. The best check is a clean build of the timeline project, plus a run of adding material to the main track at a chosen index, to confirm behaviour is unchanged.